After reading a configuration back from the logger, the settings screen shows wrong values. The "display on" checkbox does not follow the value the device reported. The humidity high and low alarm thresholds always show ".0" and lose their tenths. The form should show exactly what the device holds, including the decimal place, so users do not misread or re-save wrong settings.

The rest of this loading routine fills the controls from usb_classNew.s_back_hid_config, which is the configuration read back from the device. The lcd_onMulti check is the odd one out. It reads s_hid_config, probably the outgoing configuration, so checkBox_displayOn is set from the wrong source. I will point it at s_back_hid_config like its neighbours. I still need to look at whether the rest of the method handles the case where lcd_onMulti is not 255.

For the humidity alarms, comboBox_humHRh and comboBox_humLRh get alarm_temp divided by the constant e_error_cocNoCalibratorPicture, whose name is unclear. Both operands are probably integers, so the division truncates and ToString("0.0") can only ever print a trailing zero. Casting the divisor to float makes the division floating-point and keeps the tenth. Floating point is enough for a single formatted decimal, and it changes less than a decimal rewrite would. Alarms whose alarm_type is 78 are still skipped. The existing comment says humidity has no negative encoding, and I will update it to explain the float division. A test should load a raw value that is not an exact multiple of the scale and check that the tenth appears in both combo boxes. It should also check that lcd_onMulti equal to 255 in the read-back config ticks the checkbox.